The spawning code in this TMPro example is hard to read. Its branches use clumsy local names such as gameObject and gameObject2, and it writes a fully qualified global::UnityEngine.TextMesh where the short type name would do. I want it tidied into ordinary, readable example code that people can copy, with behaviour left exactly as it is.

Depending on SpawnType, the loop either builds a GameObject with a TextMeshPro component (when SpawnType is 0) or builds one with a legacy TextMesh component. The first branch calls its local gameObject, which shadows the inherited MonoBehaviour property of the same name. That is legal but confusing. The second branch uses gameObject2 only to avoid a clash, and it spells out global::UnityEngine.TextMesh in full. Each local lives only inside its own if or else block, so both can be called go without a collision. Renaming avoids the shadowing, and that is neater than qualifying the property with this.

Before I drop the global:: qualifier I have to check that plain TextMesh resolves to UnityEngine.TextMesh inside the TMPro.Examples namespace. I also need to confirm nothing in TMPro or TMPro.Examples declares a type named TextMesh, because that would change the meaning. If I find a conflict, I keep the qualifier. The change is a pure rename with no change in behaviour, so no new test is needed. The example should still compile and spawn the same objects.